The component that projects a skinned mesh's vertices into viewport coordinates and writes them to uv2 overwrites the renderer's shared mesh every update by baking into it. The source geometry gets replaced by its posed version, so skinning and the projected coordinates drift or break. The shared mesh should stay untouched while each frame still uses the current deformed pose.

Right now the update method calls BakeMesh on the SkinnedMeshRenderer and passes in that renderer's own sharedMesh. Then it reads sharedMesh.vertices inside the loop, transforms each vertex by localToWorldMatrix, and projects it with cam.WorldToViewportPoint into coords, which goes to _mesh.uv2. Baking into sharedMesh means the bind-pose asset that the renderer skins from is replaced by an already-deformed copy every frame. The deformation then compounds, and if the asset is shared it gets corrupted for other users as well. The fix is to bake into a separate Mesh that I create once in the setup method next to _mesh and _skinnedmesh, and to read the posed vertices from that mesh.

I allocate the mesh once instead of per frame so no garbage builds up, since BakeMesh refills the target mesh. Writing uv2 to _mesh (the sharedMesh) stays as it is. The loop still fetches .vertices for every index, which copies the array each time. It is worth caching, though it does not affect correctness. A test should confirm that sharedMesh's vertices stay the same after several updates while uv2 follows the animated pose.